The WPF layout layer no longer builds against the current shared layout model. Several enumerations it depends on, including the layout window visibility states and the scroll request behaviours, now use different member names, and the stack region window control still refers to the old ones. I want this control, and the rest of the WPF layout code, updated to the model's current naming so the project compiles again. Nothing should change at runtime: windows should still start visible, and absolute, relative and go-to-start scroll requests should move the context scroller exactly as they do today.

Today StackRegionWindowControl registers the LayoutWindowVisibility dependency property with a default of LayoutWindow.Visibility.Normal. It sets the same value in the branch where the window is not hidden. Its scroll handling switches on ScrollRequest.Behaviour members named Absolute, Relative and Home, for both the vertical and horizontal directions. Those member names appear to no longer exist in the model. The model probably renamed them to Visible, AbsoluteScroll, Scroll and Start, so every reference here fails to resolve.

I could add aliases in the model or a small translation layer to keep the old names working. That would leave two vocabularies for the same concepts and hide future drift. The mapping is one-to-one, so I'd rather point this code at the current names directly. Each old member has a clear counterpart. Normal is the visible state. Absolute is AbsoluteScroll and still calls ScrollToVerticalOffset or ScrollToHorizontalOffset with scroll.Count. Relative is Scroll and still adds Count to the current offset, so 120 with a Count of -40 goes to 80, and WPF clamps the result. Home is Start and still calls ScrollToTop or ScrollToLeftEnd. Only the case labels and enum values change; the bodies stay as they are.

The same renaming runs through the rest of the WPF layout layer. Caption and menu icon alignments now use Center, and VisibilityMode uses Disabled and Hidden. DisplayStyles uses Vacant, Button, RadioGroup and Navigation, SizeType uses Percent, Absolute and AutoSize, and DiscreteSize uses mixed-case names with Global as the defer-to-global value. DiscreteSize no longer has a minuscule entry, so that font size case goes and such sizes fall to the default of 11. The other cases in these scroll switches, and any XAML or bindings that name these enum values as strings, still need a look so none of them keep an old name.

Tests should check a few things. A fresh control reports Visible. An absolute scroll lands exactly on Count. A relative scroll adds Count to the current offset, using the 120 and -40 example. Start goes to the top vertically and the left end horizontally.